The CCG timing analysis phase info report keeps using the number format that was in effect when it was opened. If a user changes the signal timing report number format in options, the regenerated report still shows the old format. It should pick up the new format immediately.

The constructor of NetworkSiteCCGTimingAnalysisPhaseInfoFlowDoc reads SignalTimingReportNumberFormat into _formatTimingResults once. UserSettingsManager_Options_Signal_Timing_Output_Changed already calls CreateDocumentContent when the timing output options change. So the document is rebuilt, but with the stale cached format, and the user's change never shows in the timing values. Frequency is unaffected because it uses its own fixed one-decimal format.

The smallest fix is to re-read the setting into _formatTimingResults in the change handler before calling CreateDocumentContent. I'm keeping the cached field rather than reading the setting inline in every formatting call. That keeps the constructor's behaviour as it is and touches only the refresh path. I'll also update the constructor comment so it no longer claims the format is read only once.

A test should change SignalTimingReportNumberFormat, raise the change event, and check that the regenerated timing values use the new format while frequency stays at one decimal.